The sequence host no longer builds against the rest of the sequences library. It cannot find the sub-state-machine block type, and it compares fiber results against a value that no longer exists. The unbinding walk over the block stack must also go from the root toward the innermost level without reordering the stack itself. It should compile and behave as intended, and fibers that run to the end should still go back to the pool.

The host refers to SubStateMachineBlock without importing Ixtarex.Sequences.Blocks. That is the namespace where block types such as MacroBlock and ErrorBlock live, so the type probably moved there and needs that using. Fiber results are now the FiberResult enum with Completed, Pending and Breakpoint. The pooling branch still tests for Finished, so it becomes Completed. The Pending branch that adds to pendingFibers needs no change, and Breakpoint keeps falling through both branches.

The unbinding loop calls Reverse() directly on subStateMachineBlocksStackTemp. Depending on the collection's type and the compiler, that call can bind to an in-place, void Reverse instead of LINQ's. Then the foreach does not compile, since a void call gives it nothing to walk. Calling AsEnumerable() first forces the LINQ overload, which yields a reversed sequence and leaves the stack alone. That is cheaper and clearer than copying to a new array. A test should check that after events are unbound the stack keeps its order, with index 0 still the innermost. It should also check that state-changing events are unbound in root-to-innermost order, and that a completed fiber is reused rather than a new one being made.